The debounced argument batcher leaks a named mutex handle on every add and every timer tick. Clear() touches the pending set without the lock the other paths take. An argument that arrives while the handler runs can be silently dropped. Events should survive, and handles should not pile up.

Today each add and each timer callback creates a mutex by name, waits, and releases it, but never disposes it. On a busy watcher, OS handles pile up. Clear() calls m_args.Clear() with no lock, so it can race an add or the swap into WatchedFiles. Worse, after the callback swaps m_args into WatchedFiles under the mutex and releases it, it calls m_args.Clear() again once the handler returns. Anything added while Handler ran is then wiped unguarded and never delivered.

I'll dispose each mutex right after releasing it rather than hold a long-lived field, because the named-per-call pattern is already used in the file-watcher class. The file-watcher class gets the same dispose fix. Clear() takes the same named mutex. The second m_args.Clear() in the callback goes away. Tests should check that an argument added during Handler reaches the next batch, and that Clear() and adds interleave cleanly.